The buffered NGUI items-source binding gets out of sync with its data in several cases. When the bound path starts resolving to a different collection, the binding keeps the old event subscriptions and stale rows. Trimming rows after the item count shrinks goes wrong. Removing an item leaves later rows with outdated positions and indices. The list should always show the current collection's items, with correct row indices, after swaps, shrinks and removals.

Right now, when the context changes, the refresh path simply overwrites `_collection` with whatever `FindCollection` returns. The OnItemInsert, OnItemRemove, OnItemsClear and OnSelectionChange handlers stay attached to the previous collection and never get attached to the new one. So a swapped collection leaves the binding listening to the wrong source. Rather than patch the subscriptions in place, I fetch the collection into a local, and if it differs from `_collection` I call Unbind then Bind and return. That reuses the existing teardown and setup paths, which already handle subscriptions and the initial population. `Bind` currently clears `isFirstBind` at the very start. I'm moving that to just after the subscriptions and right before the insert loop. My guess is that something in `BaseBind` or the early-return paths still needs to see it as a first bind. This needs a check against how `isFirstBind` is read elsewhere.

Removal has two problems. In `OnItemRemove`, rows after the removed position keep their old `Position`. I'll decrement the position of every state above the removed one and push the new index through `NguiItemDataContext.SetIndex`. Because each removal now shifts later rows down, the trim loop must run from `BufferCount - 1` down to `_collection.ItemsCount`. Going forward would renumber rows that haven't been removed yet. Tests should cover a collection swap (the old collection's events are ignored and the new one's rows appear), shrinking from several items to fewer, and removing a middle item with the later indices checked.